The recent-files list loses entries it should keep. Take a full list A,B,C,D,E and reopen C. The result is C,A,B,D with an empty last slot, and E is gone, even though C was already listed. The oldest name should be dropped only when a genuinely new file pushes it out. A second problem: settings text whose value contains a comma is cut off at that comma on reload, so a path like a,b.wav comes back wrong.

AddRecentFiles reads the five RECENT_FILES slots into a five-element array and blanks any slot that matches the new name. It shifts everything down one place, puts the new name at index 0, and then compacts the non-empty entries into the lowest slots. The shift overwrites slot 4 before compaction runs, so the old slot 4 is discarded even when the duplicate removal left a blank that could have held it. That is why reopening C from A,B,C,D,E loses E.

The fix I have in mind is to give the array a sixth element. Slot 4 shifts into it instead of falling off, and compaction then fills only five output slots. It scans all six entries and stops once five names are placed, so a sixth name survives only if a blank or duplicate ahead of it made room. Adding a truly new F to a full list still gives F,A,B,C,D. Reopening a name that is already listed loses nothing. The doc comment needs to say this too. Tests should cover both cases, plus blanks and duplicates closing up, e.g. X in slots 1 and 3 becoming Y,X.

LoadParamFromTexts splits each line on every comma and keeps only the first two pieces, so a value containing a comma is truncated. I split with a limit of two instead, so the name ends at the first comma and the rest stays intact. A line without a comma still gets empty text. A round-trip test with a path containing a comma and a bare name should show that.